When a Casio IT-G400, Seuic, PointMobile or GlobalPos C6000/C5000 terminal is detected and its scanner plugin is installed, device setup forces the connected plugin object into the MobileComputer type before storing it as the current device. This conversion is not needed, since the connection result can already be stored as the current device. If a plugin hands back a device object that is not a MobileComputer, setup can fail there instead of using the device. All of these plugin-based models should store the connected plugin device directly as the current device.

Several model branches in the device detection code follow the same pattern. A plugin URL and an APK name are set. PluginManagerBase.FindPlugins is checked. If the plugin is found, the result of PluginBarcodeMobileComputer.ConnectPluginMobileComputer is assigned to CommonDevice.Current. If not, PluginManagerBase.DeployFromUrl is called with the APK. The Casio branch, the two Seuic branches, the PointMobile branch and the GlobalPos c6000 and c5000 branches all cast that result to MobileComputer before the assignment. That cast is the only thing I want to change.

No other file needs to change for this to compile. So the declared return type of ConnectPluginMobileComputer must already be assignable to whatever type CommonDevice.Current is declared as. That means the cast is one of two things. It may be a no-op, in which case it is just noise. Or it may narrow the value to MobileComputer, which is more specific than CommonDevice.Current needs. In the narrowing case, any plugin device object that is not a MobileComputer would throw an invalid cast at the moment of assignment, even though the property could hold it. Either way, assigning the value directly is correct and removes a possible failure on exactly the devices that rely on plugins.

I considered changing ConnectPluginMobileComputer itself so that it always returns a MobileComputer. That would tie the plugin layer to one concrete base type and would touch code outside this file for no gain. The property already accepts the returned type, so the narrowest fix is to drop the cast at each call site. I will keep the surrounding logic exactly as it is. That includes the FindPlugins check, the DeployFromUrl fallback, MainApp.ShowBottomPanel = false in the Seuic branches, and the break statements.

I should check whether any code later reads CommonDevice.Current and casts it back to MobileComputer, or relies on MobileComputer-only members, for these models. If so, a plugin device that is not a MobileComputer would now reach that code. The failure would move there instead of happening at assignment, so it still needs a look. I should also search the file for other calls to ConnectPluginMobileComputer that keep the cast, so that every plugin model behaves the same way. The six sites I know about are the Casio, two Seuic, PointMobile and two GlobalPos branches.

There is one edge case. If ConnectPluginMobileComputer can return null, the old cast passed null through, and direct assignment does the same, so nothing changes there. Another edge case is a plugin that returns an object assignable to CommonDevice.Current but not derived from MobileComputer. Before the change that threw; after it, the object is stored. The case where FindPlugins returns false does not touch the cast at all and still deploys the APK.

A test should simulate a found plugin and check that CommonDevice.Current ends up as the exact instance returned by ConnectPluginMobileComputer, for at least one Seuic model and for the GlobalPos c6000 and c5000 paths. Ideally it would also use a plugin device stub that is not a MobileComputer, to confirm that no exception is thrown. A second test should confirm that DeployFromUrl is still called with the matching APK name when the plugin is missing.